The tip control screen loads and records tips with the wrong options. Its grid should list the tips of a specific register, not a grand total. A tip typed in by hand should be saved as a cash tip entered manually, so the records and reports stay right.

Today CarregaListageRepique fills grdControlRepique from RepiqueCarregaListagem with FiltroRepique.TOTAL and 0. The save step calls GravaRepique with OpcaoRepique.Manual and ModoRepique.Normal. "Manual" describes how the tip was entered, so it belongs in the mode argument, and the option argument should carry the payment kind. I am swapping to OpcaoRepique.DINHEIRO and ModoRepique.MANUAL instead of adding a new value. Neighbouring screens are also moving to enum members that fit what the engine expects, such as the coupon and SMS listings.

For the listing I will use FiltroRepique.Caixa_Especifico but keep the second argument at 0. I still need to check how the engine treats register 0 under that filter, because it may return nothing. The displayed total comes from Recebimento.Repique, not from summing the grid rows, so a narrower grid can disagree with it. That needs checking too. A test should pin down two things: which rows the grid receives after load, and that a manual save stores the DINHEIRO option with the MANUAL mode.